The filter dialog's drop-downs for category, application, entry fee, and the Saturday and Sunday choices do not map the user's picks to the stored settings correctly. For example, picking "stan" for Saturday should save option value "2", and picking "dlouhá trať" for the application should save "1", but the form doesn't reliably do this. The text offered in each list, the text shown for a saved value, and the text checked on confirm should all be the same correct strings. Then a selection round-trips into settings and back, and filtering uses what the user actually chose.

The form works with these combo boxes in three places. When it opens, it reads Settings.TextOption02 through TextOption06 and sets comboKategorie, comboPrihlaska, comboStartovne, comboNaSobotu and comboNaNedeli to a Texts2 string for DigitZero, DigitOne, DigitTwo or DigitThree. When it fills the lists, it adds a blank item and then the same Texts2 strings. The same filling code adds the Saturday/Sunday trio to every combo box in the customer group box. On confirm, it compares each box's Text against those strings and writes the matching digit back, or "" when nothing matches. For category, ";" is first replaced with SemicolonMarker.

The mapping breaks because these three places refer to Texts2 members that are probably not the strings this form is meant to offer. These are CategoryOne/Two/Three, ApplicationZero/One/Two, EntryFeeZero/One/Two and OtherChoice. In the Saturday/Sunday lists, OtherChoice sits beside dhfgrhfkjdhfjkerhfkf and dfhkrhkghsdjkfhjkd, so the third entry is probably not the expected "stan". Typing or choosing "stan" then never equals the compared string, and TextOption05 is stored as an empty string or gets the wrong digit. The application list has the same problem with "dlouhá trať".

I could switch from comparing text to using SelectedIndex, because the items are added in a fixed order. I'm not doing that. The code sets Text directly on load, lets arbitrary text fall through to "", and uses the semicolon replacement for category. All of that depends on text matching, and a test setting Text directly would only select an index if the text matched an item. The smaller, consistent fix is to point every reference at the right Texts2 members: dgfujhfkhfkefsd, hsdfrgehksdfjkhger and djfhkjhfjkhgre for the application; gzrfsdjkhfhgkger, hfgrzfkhsskdjfh and hsdfgzrfkhfjksdfh for the entry fee; dfjlkgjklghrtlkgjlj, jhdgdhgjkfhgre and jhfgrghkldjgkjrg for category; and dfsdfgheruihfksdfhjsdf for the Saturday/Sunday third choice. The names are unclear, so the real risk is a mismatch between places. The same member has to be used for the same digit in the loader, the item list and the comparison.

Edge cases to keep: item order stays Zero, One, Two for application and entry fee, and One, Two, Three for category, each after the leading blank. The category comparison still checks Two before One before Three. Unmatched text still stores an empty string. For category, an unrecognised stored value leaves the box with its existing text, as the comment says. The DigitOne and DigitZero branches for Saturday and Sunday already use other members, and I'm leaving them alone.

Texts2 must actually expose all these members with the intended values; that needs a quick check. I also need to check whether any other form or report still uses the old names and expects the same strings. If so, it should be switched too, so labels stay consistent across the app.

The test should open the form with FlagOption01 set, check rbMinceAno, and set comboNaSobotu to "stan" and comboPrihlaska to "dlouhá trať". After clicking butFiltr, it should assert DialogResult.OK, NumericOption01 equal to 2, TextOption05 equal to "2" and TextOption03 equal to "1". A round-trip check, where the stored digits reopen with the same visible text, would also be worthwhile.